The Excel export has several faults. The footer text gets its formatting on the row below it. When row numbers are shown, the values of a single appended row land one column too far left. List validations often go missing or point at the wrong cells. Time-span values get a format Excel cannot read. A row without its own font wipes out the column font. Bold italic text loses its styling. An empty last data set can move past the final sheet. The helper bitmap is never freed. The export should put every value, format and validation where the user expects it.

Some of these are plain off-by-one errors. For the footer, I call SetCellValue at xls1.RowCount + 1, and that grows RowCount by one. The SetFormat call that follows still adds one, so it formats an empty row below the footer. Using xls1.RowCount for the format fixes this. The single-row append path passes firstColumn straight to CreateXlsRowValues, even when ds.Info.ShowRowNumbers reserves a column for the row number. The main path probably shifts for this already. Here I shift by one when row numbers are on.

Data validation is the larger fault. The column-level list searches for col.ShowName only in the single cell at col.ColIndex + 1. That is the logical column index, and it ignores the hidden id column in two-sheet exports and any row-number column. So the header is usually not found and no validation is created. I could work out the physical column by hand. But the header text is already there, so searching the whole header row from column 1 to xlsFile.ColCount holds up better against later layout changes. The list values then go to the reference sheet starting at the header's own row and the logical column, which wastes space and is hard to follow. I write them from row 1 in cellAddress.Col, so each column's list sits in one predictable column. If two columns share the same ShowName, Find returns the first match. That edge case stays.

The cell-level validation builds its range from cellInfo.ColSpan, which is a span and not a position. That is plainly wrong. CreateDataValidations takes only the file and the cell info, so I keep the target column in a field, _validationCol, and set it to firstColumn + j + 1 just before the call inside the column loop. A field is a bit implicit. Changing the signature would mean checking every caller, and the value is only valid right after it is set, which is where it is read.

The smaller fixes stand alone. "HH24:mm:SS" is an Oracle-style mask, not an Excel number format. "[h]:mm:ss" also shows durations longer than a day correctly. The row font override now applies only when rowInfo.Font is not null, so the column's TextFont survives. The font-style switch matches exact values, so a combined Bold | Italic fell through. It needs its own case mapping to both TFlxFontStyles flags. For an empty data set, I advance ActiveSheet only while it is below SheetCount, so a trailing empty set does not ask for a sheet that does not exist. The id-cell formatting call now passes xls1 explicitly. I still need to check that this SetFormat overload exists and formats the file being built, not the member _xls.

On resources, the 100×100 Bitmap behind _serviceGraphics was a local that was never disposed. I keep it in _serviceImage and dispose both at the end. I also set both fields back to null, so a second export on the same instance builds them fresh instead of using a disposed Graphics.

Tests should check that the footer format lands on the footer's row. A single appended row with ShowRowNumbers should start in the right column. A two-sheet export with a list-valued column should get its validation on the correct physical column, with the list values from row 1 in the header's column on the last sheet. Cell-level validation should land on the cell's own column. A TimeSpan over 24 hours should show correctly. Bold italic should be kept. A row without a font should keep the column font. A workbook whose last data set is empty should export without error.